A string named property written to a mail item with the add-in's helper cannot be read back by name: the reader looks it up in a different property set than the writer uses. Anything that stores a value on an item and reads it later gets nothing back. The writer should use the same set the reader uses, so a value saved under a name is found under that name. Separately, the SMTP address detection dialog should be able to record each resolution step and its result in its own diagnostic log. This lets support see how an address was resolved.

AddNamedProperty builds a MAPINAMEID for the name and points it at a GUID built from magicGUID. It then writes the string and saves the item, and returns true only if both succeed. The comment on that code already admits the problem. magicGUID is the set that GetXHeader and SetXHeader use, while GetNamedProperty reads from PROPERTY_GUID. A value written here therefore lands in a set the reader never looks in. The write reports success, but a later read under the same name comes back empty.

There are two ways to make them agree. One is to change the writer; the other is to move GetNamedProperty over to magicGUID. I'll change the writer to build its GUID from PROPERTY_GUID. Moving the reader would probably stop it finding values that other code already stores under PROPERTY_GUID. It would also mix these named properties into the set the x-header helpers work with. Switching the writer limits the change to AddNamedProperty. The summary comment should name PROPERTY_GUID as well, and the comment at the GUID line can shrink to say it is the set GetNamedProperty reads. The local variable can keep its name so the rest of the marshalling code stays as it is. One edge case stays: values written earlier by this method sit under magicGUID, and GetNamedProperty still won't find them. I'm not adding a migration for those here.

The SMTP address detection dialog needs the resolution calls to report into a galvadex.Utils.ContextualLog. I don't want to thread a log parameter through GetSmtpAddressRedemption, GetSMTPAddressViaMapiProp, GetSMTPAddressViaOutlookObjectModel2007 and GetSMTPAddress. Those are used widely, so instead I'll add overloads that take the log. Each overload calls the existing method and then adds one line with the result, plus the address and skipCache inputs where the method takes them. For GetSmtpAddressRedemption that line includes the boolean and the out value. Each overload then returns exactly what the existing method returned. The short GetSMTPAddress overload passes skipCache as false, matching what it uses elsewhere. The log calls use a null-conditional, so passing no log behaves like the plain call.

Two usings, galvadex.Client.COMAddin.OL.COMAddin and ZendaVo.Common.Compatibility, look like they are no longer needed here. Other types seem to be moving around in this same work, so I'll drop them, but I need to confirm the file still builds without them. The dialog itself will need updating to call the new overloads with its log. I still need to check where else the old magicGUID behaviour might be relied on for named properties.

Tests should cover a round trip: AddNamedProperty with a name and value, then GetNamedProperty with that name, should return the value. The x-header helpers should keep working on magicGUID unchanged. For the overloads, each should return the same result as the plain method for the same input and add one entry to the log. Each should also work without error when the log is null.